When several render targets or cameras reference the same render-texture id, only the first target gets its texture info. Later targets with that id get no texture when the OpenGL windows are filled. Also, two cameras that introduce the same new id each end up with their own texture. Every target and camera with a given id should share one texture and render to it consistently.

In the target-parsing code, `ctinfo.tx_info` is assigned only inside the branch where `m_renderTexInfos` does not yet contain `iid`. A second target that reuses the id keeps `tx_info` null. As the existing comment says, FillOpenGLWindows then does not assign it a texture. The fix is to build the `RenderTexInfo` from `w`, `h`, `iid` and `path.Value` before the containment check, so every target carries its info whether or not the texture already exists. The texture itself is still created and cached only once. In the camera path, a new `RenderTexture` is created when `rt_info.rt_id` is missing from `m_renderTexInfos`, but it is never added to the dictionary. Each camera with that new id therefore builds a fresh texture, and nothing later finds it by id. I will add it right after it is configured so later lookups hit the `else` branch and reuse it.

I prefer caching in both places over creating textures lazily in FillOpenGLWindows. Registration already happens here, and the dictionary is the only place sharing can happen. The outdated comments need updating to describe sharing. A test should use two targets and two cameras with the same rt_id. It should check that every target gets a non-null `tx_info`, that all of them resolve to the same texture instance, and that the dictionary holds one entry per id.